Marking unused stops in the station table is unreliable. In direct mode, stop patterns are separated by '|', yet they are always split on '_'. If a pole code cell in the table is empty, the comparison misbehaves. Both modes should mark only the stops that are truly unused.

Right now the delete-flag pass splits item.stopPatternCode and item.StopPatternPole on '_' in every case. When isDirect is set, the patterns probably use '|' as the separator. A direct-mode pattern then comes through as one token and the per-stop comparison is wrong. The fix that stays close to the existing isDirect branching is to choose the separator with the same flag, instead of trying to guess it from the string. Guessing could misfire, because a code can contain '_'. Further down, the row loop compares the pole-code cell value with "". An empty Excel cell probably gives null, not "", so that test passes and the row is handled as if it had a pole code. I will check for null before the empty-string test.

A test should build a feed whose codes have no pole suffix and blank one row's pole-code cell. For each of isDirect false and true, it should assert that only the unused stop ends up marked in the 不要 column.